The test classes each bring the game back to the main menu their own way: some go back step by step, some close prompts, some only check the scene. A test can start on a stale scene or with a prompt still open. I want one reliable way to begin each test on a freshly loaded main menu with no prompt open.

In this file, a private toMainMenu fires GameAction.MENU_MAIN twice and waits a second, but only when the scene is not already "MainMenu". It never closes an open prompt. It also leaves the menu as it is when the scene name already matches, so leftover state can carry into the next test. Other test classes copy this helper or use their own versions: one presses "back" up to 4 times, another presses ButtonNOK or "back" up to 8 times. Those loops fail whenever the path back is longer than they allow. A shared GameSession.mainMenu that starts the session, closes any prompt, clears GameFlow.asyncOperation, always reloads the menu through the two MENU_MAIN calls and asserts the scene fixes every caller at once.

Here the constructor and Dispose call GameSession.mainMenu, and the local helper goes away. The assertion that the level scene is "Level" should still hold after the three presses.